Starting a new line-art run while one is already going leaves the old run untouched. Its cancellation source is never cancelled or released, and when it finishes late its result or error can overwrite what the newer run shows. The busy flag is also not cleared when a run fails. Separately, saving the preview to a locked or write-protected path crashes with an unhandled exception. Wanted: only the latest run decides the screen state, older runs stop and clean up after themselves, and save failures show as an error message.

Right now each processing run assigns a fresh CancellationTokenSource to `_cts`, replacing the previous one without cancelling or disposing it. The await reads `_cts.Token`, so both runs share a field that a second click can swap out at any time. When the earlier run completes or throws, it goes on to write StatusText, IsProcessing and the rest as if it were still current. The catch path resets IsProcessing but not IsBusy. In the save routine, `File.Create` and `encoder.Save` are not guarded, so an IO or access error escapes the command.

I'll have each run cancel whatever `_cts` holds, then keep its own source in a local and pass that token. After the await, and again in the catch, I'll compare the local with `_cts` by reference. If they differ, a newer run has taken over, so the stale one returns without touching any state. This also covers the OperationCanceledException the cancelled run probably throws, so it won't show an error. A finally block clears IsBusy and nulls `_cts` only when the run is still current, and always disposes its own source. Reusing one long-lived source isn't an option, because a cancelled source can't be reset. The order matters: a finished run nulls `_cts` before disposing, so a later Cancel never reaches a disposed source. For saving, I'll catch only IOException and UnauthorizedAccessException and report them the same way processing errors are reported.

Tests should start a slow run and then a second one, and check four things: the first token is cancelled, the first result and any error are ignored, IsBusy stays true until the second run ends, and `_cts` ends up null. A save to a locked file should set the error status and not throw.